The integration tests that drive the start program through an input script each carry their own copy of the code that splits the run's output into the texts printed by `screen` commands. The copies have already drifted apart: the network tests fail a run that logs an `[Error]`, while the lobby tests let such a run pass. Several game tests also repeat the same long script for winning a match. The wanted outcome is one shared definition of each, so every test enforces the same checks on its output and later fixes apply everywhere.

Today NetworkTests has a private static Screens(string output). It asserts the output contains no "[Exception]", no "[Error]", no "no control" and no "no text field". It then strips carriage returns, splits on "> screen\n", and keeps the part of each chunk after the first that comes before the next "\n> " prompt. LobbyTests has a near-identical copy that lacks the "[Error]" check, so a lobby run that logs an error still passes. That drift is the real problem: each copy can be edited on its own, and the stricter rule does not reach every test.

I am moving the helper onto the shared static StartProgram class, next to Run and NewDataFolder, since every caller already goes through it. I am keeping the stricter network version with the "[Error]" check. That class then needs System.Collections.Generic and Xunit for the assertions. It would be simpler to make the lobby copy match and leave both in place, but that only fixes the drift once. A base test class is another option, but the test classes are independent, and NetworkTests also carries a [Collection("Hosting")] attribute, so a static helper fits better. In this file the two call sites in the network tests, which read the host and joiner outputs, switch to StartProgram.Screens. The lobby calls switch the same way. The match-winning script that MatchTests and StatsJobTests repeat moves into StartProgram as well.

The edge cases keep their current behaviour. An output with no "screen" command gives an empty list. The last screen with no prompt after it is kept whole. One behaviour does change: the lobby tests now also fail on "[Error]". That probably surfaces errors that were passing silently before, so I need to check whether any lobby run logs one. The existing assertions on h[0], j[0] and j[1] should still hold, because the parsing is unchanged.